Clean up the live level stats accuracy display by removing casts the compiler already applies implicitly. They add noise and make the percentage lines harder to read. The text shown to players, such as "77%" for 7 hits of 9 shots, must stay exactly the same.

Both the first and second live stats views set AccuracyText from the same expression. It casts positiveTargetsHit to float, casts shotsTaken to float, divides, multiplies by 100, truncates to int and appends "%". Once the numerator is a float, C# promotes the integer divisor to float anyway, so the second cast changes nothing. Dropping it leaves the arithmetic, the truncation and the result type as they are. The same kind of tidy-up is going on across the project: redundant casts on Instantiate and array reads, and the round-end accuracy bonus checks.

I keep the cast on the numerator, because removing it would turn the division into integer division and collapse most accuracies to 0. The zero-shots case noted in the comment behaves the same before and after, since the operand types do not change. It deserves its own look rather than being folded into this cleanup. A test should pin 7 hits of 9 shots to "77%" in both views, and should check a whole case like 9 of 9 giving "100%".